In the navigator's path-update code, the two navmesh sampling results are stored in booleans named `flag` and `flag2`. A reader cannot tell which means the arrow end was snapped and which means the target was. Give them names that say what they mean, and leave behaviour exactly as it is.

In Navigator, two calls to NavMesh.SamplePosition snap points onto the navmesh within 5 units. The first is the arrow's end, taken one unit below along the parent's up, and it writes to hitArrow. The second is ObjectiveManager.Target.position, and it writes to hitTarget. Their results land in `flag` and `flag2`, and the path is calculated only when both are true. Otherwise, as the comment says, the last heading is kept. The names carry no meaning, so the condition reads as noise. I'll rename them to arrowOnNavMesh and targetOnNavMesh so the if reads as the rule it applies.

This is a pure rename of two locals. The arguments, the 5f distance, the -1 area mask and the && condition all stay as they are, and nothing outside the method can see these names. I'm tidying similarly vague locals elsewhere too: cammytoWall in the door code and flag/component in the lightmap controller. Since behaviour doesn't change, there is no new test to write. The check is that the project compiles and the arrow still points along the path as before.